Text boxes in the annotation layer end up in the wrong place. A new text box does not appear where the user tapped, and tapping an existing box often misses it. This gets worse when the canvas is scaled or rendered through a camera. Screen taps should land exactly on the text boxes under the finger, whatever the canvas setup.

Right now AddTextBox passes the screen position it receives straight to CreateTextBoxInternal. GetTextBoxesAtPoint also compares the raw screen position against each text box. The boxes, however, are placed by anchoredPosition inside this transform's rectangle. Screen pixels and that local space only agree when the canvas is a one-to-one overlay with a matching pivot. Any canvas scaling, a camera-rendered canvas, or an offset pivot puts created boxes in the wrong spot and breaks hit testing. The gesture input is probably also being moved toward delivering positions and deltas relative to the UI, so this layer should stop assuming screen equals local.

I'll add one private conversion that takes the root canvas and uses RectTransformUtility.ScreenPointToLocalPointInRectangle on this RectTransform. It passes a null camera for ScreenSpaceOverlay and the canvas's worldCamera otherwise. Both entry points use it, so creation and lookup agree. Scaling by the canvas scale factor by hand would miss camera and world-space canvases. Callers of AddTextBox and GetTextBoxesAtPoint still need a check that they pass screen points. A test should tap on a scaled canvas and find the box created at that same tap.